The dialog for adding monitored sites has several reliability problems. If a new group fails to save, or saving throws, the group stays in the in-memory group list. A later attempt with the same name then reuses a group code that was never stored, and the user sees no error at all. Pressing Enter in the URL box can start paste-and-ping again while it is still disabled for a running operation. The paste button stays clickable during an insert, so it can fire twice. The group editing form also appears never to be released after use. All of these should be fixed.

When no group code is found for the typed name, the code builds a `LinkMonitorGroupInfo`, appends it to the cached `_linkMonitorGroupInfo` list, and then calls `BatUpdate`. On a false result it only logs. On an exception it only logs. In both cases the new entry stays in the cache, and the code's own comment says a later lookup by name will reuse that unsaved `GroupCode`. I could delay adding the group to the list until after the save. But `BatUpdate` is called with the whole list, so the new group has to be in it at that point. So I keep the order and remove the group again on both failure paths. That means hoisting `newGroup` out of the `try` so the `catch` can reach it. The user also gets a `MessageExUtil.ShowError` on both paths, because right now a failure looks like nothing happened.

`TxtUrl_KeyDown` calls `PasterAndPing()` on Return regardless of state. `btnPasterAndPing.Enabled` probably reflects whether an operation is in progress. Checking it keeps the keyboard path consistent with the button and avoids overlapping runs. For the paste insert, I disable `btnPaster` before starting `AsyncMethodInvokeHelper` and re-enable it at the start of the completion delegate, before the result check. That way it comes back whether the insert succeeded or not. The note that a failed insert leaves the dialog open with no message describes a separate gap, and this work does not address it.

In the group-editing handler, the `LinkMonitorGroup` form is probably shown modally and then dropped. A modal form is not disposed on close, so I dispose it after the result is handled, outside the success branch, so it happens on cancel too.

Tests should check four things. A failed or throwing `BatUpdate` leaves the cache without the new group and shows an error. A second attempt with the same name creates a fresh code. Enter does nothing while `btnPasterAndPing` is disabled. `btnPaster` is disabled during the insert and re-enabled after both outcomes.